The values of the mould-record-type enum `GMouldRecordType` carry meaningless names (`TYPE2`, `Stock`), and some call sites pass the raw numbers 3 and 6 instead. Every place that writes or checks a grouting-mould record type should read as what it means, mould change or whole-line production change. The stored values must not change.

In this file, the grouting-mould record insert passes `Constant.GMouldRecordType.Stock` for `:GMouldRecordType`. Its doc comment says 整线变产 (whole-line production change), so "Stock" is plainly wrong as a name. Value 3 (换模, mould change) is called `TYPE2`. Other code avoids the enum entirely and hard-codes 6 and 3 in its `OracleParameter` lists, while the record-type checks compare against `TYPE2`. I'm renaming the members to `MouldChange` and `LineProductChange` and keeping the values 3 and 6. That keeps the persisted data the same, and it's cleaner than adding aliases beside the old names, which would leave the misleading names in use.

With the rename, this file's reference becomes `LineProductChange`. The literal 6 and 3 elsewhere switch to the enum, so those files need a using for `Basics.BaseResources`. The `TYPE2` checks and the test references move to `MouldChange`. Nothing else should still reference the old names, but a project-wide search is worth doing. Tests should pin down that the written `GMouldRecordType` is still 6 for line changes and 3 for mould changes.